In the mission audio assembly loop, the MP3 reader for each clip has a meaningless name, lOPGR, which makes the stitching code hard to follow. It should get a descriptive name that fits the neighbouring mixerTemp and bTemp, with no change in behaviour.

For each clip in the first list of missionEventsList, the loop opens an Mp3FileReader on audioFilesPath plus the clip name. It wraps that reader in a WaveChannel32 inside a fresh WaveMixerStream32 and copies sample frames of BlockAlign bytes into output. After the flush it closes both the reader and the mixer. The reader variable is called lOPGR, and the name says nothing about what the variable holds. The other temporaries in this block are called mixerTemp and bTemp, so readerTemp matches them and makes the reader's role clear.

The rename only needs care at the three places that use the local: where it is declared, where it is passed to the WaveChannel32 constructor, and where Close is called. It is scoped to the loop body, so nothing outside that body refers to it. Wrapping the reader in using blocks would be a cleaner way to manage its lifetime, but that changes behaviour and is outside this change. No test is needed beyond checking that the project still builds and that the generated mission audio stays the same.